The save and load methods in SaveLoadManager do needless work. Each save method creates a fresh FlowData, ArchiveData or SoundData object and then throws it away at once by assigning the field to the same local. Each load method deserializes into a temporary local before copying it to the field. This wastes an allocation per save and makes the code look like it copies state when it does not. The methods should serialize and deserialize the fields directly. The files written, their paths and the loaded results must stay exactly the same.

Each save method does three things. It opens a BinaryFormatter and a FileStream on persistentDataPath plus "/FlowData.dat", "/ArchiveData.dat" or "/SoundData.dat". It then writes `FlowData data = new FlowData(); data = flowData;` (and the same pattern for the other two types) and serializes `data`. The constructed object is never used, because the next statement overwrites the reference. So the only effect of those two lines is a wasted allocation, plus a misleading hint that a copy is being made. What gets serialized is already the field's own object. Passing `flowData`, `archiveData` and `soundData` straight to `bf.Serialize` therefore writes byte-for-byte the same output.

On the load side, the deserialized object goes into a typed local and is then assigned to the field. Assigning the cast result directly behaves the same: the cast still runs first, so a bad file still throws before the field is touched, just as before. I keep the surrounding existence checks, the `using` declarations and the explicit `file.Close()` calls as they are. Closing a stream that `using` will also dispose is harmless, and I don't want to widen this cleanup. I also leave the stream handling in the save methods alone.

There is one edge case. If a field is null at save time, the old code serialized null too, because the fresh object had already been replaced. Behaviour there is unchanged. The same kind of tidy-up is happening in MainManager, where an unused `original_volume` local goes, and in TextlineManager, where `getText` results are returned or stored directly. No callers need to change. A test should pin the round trip: save each data object, reload it, and check that the fields match. It should also check that loading a corrupted file still leaves the previous field value in place when the exception is thrown.